Callers across the communication code refer to command results by names this result enum does not have, such as Ok, Error, busy, waiting, Timeout, and range bounds like GoodMessageStart or ErrorMessageEnd, so they do not build. These names should resolve to the existing results, and two connection-level results should exist.

The enum now defines the canonical results, among them Unknown, Success, Success10, Failure, Failure10, InProgress at 200, NotSupported at 201 and Exception at -100. Callers use many other spellings for the same outcomes, plus start and end names for the success, failure and notice ranges. I map each of these names onto an existing member instead of adding new numbers. A name like Timeout or busy then compares equal to Failure, and range checks such as GoodMessageStart through GoodMessageEnd keep using the current bounds. Renaming every call site is the other route, but it touches far more code. The sibling result enum gets the same kind of aliases.

Two results, AnotherConnectionActive and AlreadyRegistered, are real new outcomes that no printer reply is parsed into. I give them their own values, 202 and 203, just after NotSupported. I still need to check whether any range check wrongly sweeps them in. Because aliases share values, ToString may return any of the names for a value, so code that logs or parses result names needs a look. A switch that lists both an alias and its canonical name will no longer compile. A test should pin that each alias equals its canonical member and that the two new values are distinct from every other member.